After a shop purchase, the client updates only the owner's gold and rubies. A character bought in the shop never appears in the owner's character list, and the weapon it came with is not shown as equipped. Skill cards won from a gacha do not join the owner's skills. Paying with a box ticket does not use the ticket up. Resolving a mail does not give the owner its gold, rubies or items. The client should show all of these at once, the same way the server recorded them, without a fresh login or inventory reload.

Today On_MC_BuyAProductRes passes the packet to the inventory and shop publishers. It then changes the account's Gold_ and Ruby_ by subtracting the costs and adding what was acquired, and refreshes. It ignores accquired_item_list, accquired_char_list and use_ticket. On_MC_ResolveAMailRes only hands the packet to UIShopPublisher, so none of the mail's gold, rubies or items reach the owner. The code that turns raw items into the owner's skills, and that marks a weapon equipped when a character's WeaponID matches it, sits inside On_MC_ListInventoryRes. Only an inventory listing ever runs it. The box ticket list is not filled there either. The gacha test had to write ItemIndex_ = 9001 into BoxTicket by hand, then wait with NetScene.Until.

My plan is to pull that per-item logic into one shared helper, GainItem, which the inventory listing, the purchase and the mail all call. A skill-slot item becomes a SkillValue. An item the data table names as a product ticket becomes an ItemValue in BoxTicket. The weapon-equip matching and the refreshes go into a second helper, RefreshOwnerItems, which each handler calls after GainItem. I could copy the skill loop into each handler, or ask the server to list the inventory again after every purchase. Copying would let the three paths drift apart. A re-list would add a round trip, and the lists would be wrong until it arrived. The gold and ruby change also moves into AddToAccount with signed long deltas, so purchase and mail share it and the sum is not worked out in unsigned arithmetic.

For bought characters, I append a CharacterValue to CharList with char_id, char_index, max_skill_slot and the weapon from slot_item_id at the eWeapon position. That has to happen before RefreshOwnerItems, so the matching can give the new character its WeaponIndex and mark its weapon IsEquip. The weapon item itself probably reaches the weapon list through InventoryPagePublisher.Set, which already runs first. I still need to check that it adds purchased weapons, and not only listed ones.

To spend tickets, I look up the ticket index for packet.product_index. I find the first BoxTicket entry with that index and reduce its Amount by the smaller of its amount and use_ticket, so it cannot go below zero. I remove the entry when it reaches zero, re-sort, and stop there. When use_ticket is zero nothing is touched. Because the inventory listing now fills BoxTicket, its first page (start_item_id 0) must clear BoxTicket as well as Skill. Otherwise a second listing would add the same tickets again. The mail handler keeps telling UIShopPublisher, but after the owner's state has been updated. That way the cash gacha refresh sees the new ticket.

For the tests, J21 should buy the Ninja and check that character 2 has id 1003, index 2 and weapon index 50201. It should also check that the last owner weapon is 7010 and equipped, and that rubies drop from the 500 it sets to 300. The gacha test should list ticket 9001 in the inventory instead of patching it in. It should expect the skills 30001, 30001, 30002, 30001, and after a ticket purchase an empty BoxTicket list. It can drop the Until wait as well. The mail test should expect gold 3050, rubies 150 and ticket 9001 in BoxTicket. The BoxOpen test wires TweenScale.onFinished by hand. I want to check whether the scene already wires it, and if it does, drop that from the test.

The inventory tests now have login gold and an enchant cost_gold. I should look at whether the enchant reply charges that gold in the same way, and perhaps through AddToAccount.